The `btp_IsAssignable` entry point for `SVGStopElement`, like its siblings across the wrappers, lets an exception thrown while resolving the handle escape straight to the native caller, and it is never reported. It should report the failure and return an error code, as the other exported wrappers presumably do.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` with no guard. It returns 1 when the instance is an `SVGStopElement` and 0 otherwise. If resolving the handle throws, for example on a null or stale handle, the exception propagates out of a method the native side calls directly. Nothing reports it through `ExchangeHost`. The summary comment describes exactly this gap.

I'll wrap the body in try/catch. `PyInterruptContextException` returns -1 without reporting, since it probably signals an interruption that is already pending. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. I'm using this shape rather than having callers validate handles first because other wrappers probably use the same convention, so the caller already has to treat -1 as a third result next to 0 and 1. The now-inaccurate doc comment goes away. The same edit is needed in every sibling wrapper's `btp_IsAssignable`. Tests should check that a matching instance gives 1, a non-matching one gives 0, and a bad handle gives -1 with a reported exception.